Saving the configuration crashes with a null reference when the loaded document has no abil_mediacenter or abil_ir node under /configuratore/setup/servizi. Some existing configuration files lack these flags, and Save then fails and writes nothing, whatever working mode was chosen. Saving should work for such files. A missing flag should simply stay missing, since Load already reads its absence as the same working mode. The ver_sw node is still expected to be present, and the comment on Save should state exactly which nodes it depends on.

Save switches on _wrkMode and, for each of mce, withIR and withoutIR, selects /configuratore/setup/servizi/abil_mediacenter and abil_ir and sets InnerText directly on the result. When either node is absent, SelectSingleNode returns null and the assignment throws. The exception comes before _xmlDoc.Save, so the file is never written. The doc comment even states that these nodes are expected because there is no null check, so this is a known hard dependency rather than an oversight.

I don't want to create the missing elements. That would change the shape of files that omitted them, and the comment I'm writing says Load treats a missing flag as the same working mode, so leaving it absent keeps the round trip consistent. I'll check that claim against Load before relying on it. The fix is a small private helper that takes the service name and the value, selects the node under the servizi path and sets InnerText only when the node exists. The six repeated writes in the switch become calls to that helper, which also removes the copied XPath strings. The ver_sw write stays unguarded, so I'll narrow the summary comment to name only ver_sw as required.

Edge cases are a document missing one flag but not the other, and one missing both. In each, the present flag must still be written with the right value. Tests should cover each working mode against a document lacking abil_mediacenter, abil_ir or both. They should check that Save does not throw, that no node is added, and that the flags that are present hold the right values. A reload should give back the same mode.